A spectator whom the host has invited to a running private tournament sees the live match in the tournament detail. Today, trying to watch that table is probably refused, because the room reports that it is not public. Invited spectators should be let in to watch the table. Anyone who was not invited should still be refused.

When a watcher taps a row on the live matches sheet, CompetitionSpectate → SpectateFlow first asks RoomsService.Spectate for a slot. For a table in a private tournament, that room check probably looks only at whether the room itself is public. If so, it answers "ROOM_NOT_PUBLIC" even to someone the host invited through InviteSpectator. The invitation lives on the tournament, so the room has no way to see it. I think the right fix is for the room's spectate check to consult the tournament's spectator invites for rooms that belong to a tournament table. Making those rooms public would be wrong, because strangers must stay out. The exact spot where that check sits still needs a look.

The test I'm adding builds a private tournament with a host and a joiner, starts it, and invites the watcher. It takes the single live table from the watcher's Detail and calls Spectate as the watcher. It asserts that the returned list carries that table's MatchId. Then, acting as a stranger, it calls Spectate on the same room and expects the error "ROOM_NOT_PUBLIC". That pins both sides: invited viewers are admitted, and everyone else is still refused.